Calls that send messages between tasks here pass bare numeric IDs, some in hex (such as 0x4E20 or 0x753B) and some in decimal (such as 20100 or 10006). A reader cannot tell what a message does, the same ID looks different from one call site to the next, and a wrong digit compiles silently and goes to the wrong handler. Every message posted or sent from this file should name its ID through the receiving task's named message constant. The values that reach the receivers, and so the behaviour, must stay exactly the same.

This class drives lobby and chat traffic. It posts or sends messages to the quest task when lobby exteriors change, when the player's own exterior changes, when a friend's exterior is refreshed, when the websocket closes with error code 1000, and when a channel is connected or changed. It also sends to itself to switch the chat tab to whisper, and to the stage task to forward battle chat during a boss. Every one of these calls passes a literal cast to ushort: 0x4e20, 0x4E21, 20100, 0x4E26, 0x4E24, 0x4E25, 10006, 0x753B and 0x2712. Nothing at the call site says what the receiver does with the number.

The mix of hex and decimal is the real hazard. 0x4E20 and 20000 are the same ID, but a search for one misses the other. The receiving switch, which probably uses named cases like the MessageID_SetLobbyChatMode case here, cannot be matched to its senders by reading. Other call sites across the project have the same problem. Mission, lobby profile, enhance result and feed components all pass bare literals to QuestTask, ChatTask, HeaderFooterTask and ItemEnhanceTask, so this cleanup belongs to a wider sweep.

I will replace each literal with the receiver's constant. Quest task messages use QuestTask's constants, battle chat uses StageTaskBase.MessageID_SendBattleChat, and the whisper tab switch uses this class's own MessageID_ChangeChatTab without qualification. I could add local constants or an enum in this file instead, but that would copy each value into a second place and bring back the drift risk. The receiving task is the one that defines what a message means, so its constant is the one source of truth. A shared enum would mean reworking the scheduler's ushort-based API, which is more than this change needs.

The thing to get exactly right is value equality. Each constant must equal the literal it replaces. That means 0x4E20, 0x4E21, 20100, 0x4E26, 0x4E24, 0x4E25, 0x753B and 0x2712 on their respective classes, and 10006 for MessageID_ChangeChatTab. I still need to check that each constant exists with that value, and add any missing one on the receiver next to the case that handles it. The constants should be typed ushort, or at least convert implicitly to ushort, so that the same PostMessage and SendMessage overloads are chosen as before. The explicit (Action)null and (object)message casts stay, since they disambiguate the payload argument. Whether a call posts or sends does not change. The connected and changed notifications still use SendMessage, and the exterior updates and unconnected notice still use PostMessage.

The names need care too. 0x753B goes with QuestTask.MessageID_CloseTotalPowerRanking. That fits the whisper flow, which closes the ranking panel, and it sits beside OpenTotalPowerRanking at 30010 elsewhere. But I should confirm against the quest task's handler, not infer it. The same goes for MessageID_UpdateLobbyPlayerActiveTime at 20100, which sends a CodeAndExterior. Its name should match what the handler actually does with that payload.

For verification, I would pin each constant's numeric value in a small test so that a later edit cannot shift an ID unnoticed. For example, QuestTask.MessageID_UpdateLobbyPlayerModels should equal 0x4E20 and StageTaskBase.MessageID_SendBattleChat should equal 0x2712. A behavioural check is also worth having: starting a whisper from a profile should still switch the chat tab to whisper and close the ranking view, and boss battle chat should still be routed to the stage task. Beyond that, a project-wide search for remaining literal IDs in PostMessage and SendMessage calls would show what the rest of the sweep still has to cover.